The sales and purchase invoice grids pick the invoice id and document number out of a selected row with bare numbers: 9 for the sales id, 0 for the purchase id, 2 for the purchase document number. The same numbers are repeated across renaming, status refresh, XML analysis, PDF handling, file checks and deletion, sometimes by raw cell index and sometimes through the header-name tables. If anyone moves a column, some of these places keep working and others quietly use the wrong key. Each key column should be defined in one place, and every reader should follow it, with no change in behaviour today.

Right now the sales grid's invoice id is read as column 9 in several ways. Some callers go through SalesInvoicesTableHeaderNameSrb[9] to get a column name. Others use Cells[9] directly: the file-existence check over rows, the mass deletion loop, and the status download loop. The PDF handler declares its own local const salesIdCol = 9. The purchase side has the same spread: Cells[0] or PurchaseInvoicesTableHeaderNameSrb[0] for the id, a local invoiceIdCol = 0, and index 2 for the document number in the XML label and the purchase deletion path. The comments say it openly: moving column 9 changes what is queried on the server, and reordering purchase columns would delete by the wrong key.

The risk is not a wrong value today. The risk is that one position is encoded in about a dozen places with no link between them. If a developer updates one read and misses another, deletion, PDF lookup and server queries fall out of step. A wrong key in the delete paths removes the wrong local entry or files. So I want one named index per key column: SalesInvoiceIdColumnIndex, PurchaseInvoiceIdColumnIndex and PurchaseDocumentNumberColumnIndex. Every reader should use them, whether it indexes Cells directly or goes through the header-name arrays. The two local consts in the PDF handlers go away, because they are the kind of shadow copy that drifts.

I am keeping both access styles instead of forcing everything to name-based lookup. Converting the raw Cells[n] reads to header names would be a larger change, and it would quietly depend on the header arrays matching the grid's column order. With one constant feeding both styles, behaviour stays identical as long as the constant holds the same number it replaces. The constants must be 9, 0 and 2. I need to confirm they are defined next to the existing purchase column indexes such as PurchaseDeliveryDateColumnIndex, and not somewhere else.

The purchase column-visibility setup elsewhere has to change too. Its id and document-number columns should use the new names. While there, I notice it uses SalesLastAccessColumnIndex and SalesSentColumnIndex on the purchase grid. Sales constants have no business indexing purchase columns, so those go back to plain 12 and 13. Column 16 gets PurchaseDueDateColumnIndex, and I still need to check that this constant exists and equals 16. The status download file also drops its redundant alias for the Seicomm namespace, since it is already inside that namespace.

On edge cases: the header-name path and the raw-index path agree only if SalesInvoicesTableHeaderNameSrb[SalesInvoiceIdColumnIndex] really names the column at grid index SalesInvoiceIdColumnIndex. That was already assumed with 9, and it is worth asserting. Several comments still say "column 9" or "header column 0 and 2". Those are accurate for now, but they should probably be reworded to point at the constants so they do not go stale.

A test should pin down that the three constants keep their current values. For a populated sales grid, the cell at SalesInvoiceIdColumnIndex should carry the SalesInvoiceId header. For the purchase grid, the cells at the id and document-number indexes should hold InvoiceId and the document number. After that, a check that the rename, delete and file-existence helpers pick up the same key for a given row would catch any future divergence between the two access styles.